Several spots in the search index code carry casts that convert a value to the type it already has. The build analyzers flag them, and they make readers wonder whether a conversion is really happening. Clean them up so the code says only what it does, with no change to behaviour, stored byte layout or hashing results.

In MappedTermStore, the slot insertion code computes setStart as a long, by casting the high half of Math.BigMul. It then casts it to long again to get setSlot, which is an identity conversion. The little-endian helpers ReadLong, WriteLong and WriteInt already take a byte* parameter named at, yet each one casts at to byte* before the offset arithmetic. Dropping these casts leaves the pointer arithmetic the same. It stays byte-granular, scaled by 8 or 4 with a long index, so the spans cover the same bytes. I prefer removing the casts to suppressing the analyzer warning, because suppression keeps the misleading noise in place.

The same cleanup is happening in a few other files. There I have to confirm that each cast really is redundant and not load-bearing. Dropping (long) before SegmentId << 32 is only correct if SegmentId is already a long. With an int, the shift count would wrap and the segment bits would be lost. BitConverter.GetBytes must still pick the 8-byte overload, so the header layout holds. The array sizing from maxId also needs a look. The existing round-trip tests for the term store and segment ids should keep passing. A test that decodes a composed id and checks the segment part at bit 32 and above would pin this down.